The simulation view's services need their result fields filled for a given project: the result, the result status and the flag saying whether a result exists. Today nothing supplies that step from this class. The class should allow it to be plugged in optionally, so that it compiles and runs unchanged when no implementation exists.

This partial class in WindowsFormsApplication1 already has small static helpers such as Zahl and Text that turn database values into a nullable double or a string. It has no hook that moves a simulation result for a project into EPOS.UI.Seiten.Simulation.SimulationAnsichtDienste. The view services expose Ergebnis, Ergebnisstand and ErgebnisVorhanden, and those stay unset until something writes them. I want that step to be optional and to live in another part of the partial class, so this file does not need to know how results are computed.

A partial method fits that. It returns void, is implicitly private, and if no part implements it, the compiler removes both the declaration and every call, so the step simply does not happen. A virtual method or a delegate field would add runtime plumbing or subclassing that this class does not need. The method takes the project id and the services object. Whoever calls it probably still has to be wired into the code that builds the services, and that needs a check. A test should confirm that without an implementation, the three services keep their default values.